The document management integration no longer builds against the current OblaTec office-integration and BW2 libraries. In the document service, opening a Word document for a serial letter, closing it after printing or after an error, checking whether Word is installed, and raising the "file access blocked" security exceptions all fail to compile. Neighbouring command classes have similar problems with constants and enum values. I want the service to build again with its current behaviour unchanged: print closes without saving, errors are shown to the user, and blocked or refused access still raises the same exceptions with the file name attached.

Today the service opens the document with `new Document(portal, filePath, AccessMethod.OpenInstance)`. It links the document infos and, for the "print" verb, prints and then closes with `Close(saveFirst: false)` so the merge result does not overwrite the file. On an exception it logs the error. It uses the raw Word message only when `Application.WordInstalled` is true, and otherwise it uses a translated "open failed" text. When an error message is set, it closes the document without saving and shows the message. The access check throws a `BW2SecurityException` at level 1. At level 2, if the user answers Cancel, it throws a `BW2CancelledException` that wraps that security exception. Both exceptions fill the translation item "Filename" through an object-initializer indexer.

None of this matches the library surface we now compile against. The access method is named `Open`, not `OpenInstance`. The close parameter is `SaveChanges`, not `saveFirst`, so the named argument fails at both close sites. The bare name `Application` probably no longer binds uniquely to the Word wrapper. I will qualify it as `OblaTec.BW2Browser.Tools.OfficeIntegration.Word.Application` instead of adding another alias. The `TranslationItem` initializer form does not compile against `BW2SecurityException`. The type exposes a setter method, `set_TranslationItem(key, value)`; the name is unusual, but it is the member that is available. Rather than guess at a wrapper, I will build the exception, set "Filename" through that method, and then throw it. The `Nortavex.BW2Client.Utils` import becomes unused, so it goes.

The behaviour has to stay exactly as it is. The print path must still pass false for saving. The error path keeps the null-conditional `document?.Close`, because the constructor itself may have thrown and left `document` null. The level-2 branch must still put the security exception in as the inner exception, since callers rely on that to tell a refusal from a hard block. Only Cancel denies access; every other answer still continues.

The same build break reaches other files. Several commands import `Nortavex.Business.Constants` as a namespace, but it needs `using static`. Where `Common` becomes ambiguous, the commands must spell out `Business.Constants.Common.Relations`. Some `ExpansionMode` values are renamed (`LoadFromCache`, `LoadActiveDimension`, `None`). One menu command with child actions needs an `Execute` override that throws, because it is never run directly. Several unused imports also go. Other callers of `Document.Close` or `TranslationItem` in the project probably need the same treatment and still need a look.

A test should pin down the following. With the "print" verb the document is printed and closed without saving changes. When opening fails, the shown message is the raw exception text only when Word is installed. Level 1 throws a `BW2SecurityException` whose translation item "Filename" equals the full file name. Cancel at level 2 throws a `BW2CancelledException` whose inner exception is that security exception, with the file name set.